The solver crashes when the same x value turns up in more than one boundary-finding pass, for example a point that is both undefined and a jump. Each such x should count once so the combined intervals build without error, and the interval search should run on the final prepared set of x values.

Right now the undefined, big-jump and slope-change x values are copied into xVals with Dictionary.Add, and nothing checks for a key already present. Any x found by two passes makes Add throw, so the combined-interval branch, which only runs when two or more passes found points, fails on exactly the inputs it exists for. I'll guard each Add with ContainsKey, keeping the first entry. Using the indexer instead would also avoid the throw, but the values are all key.ToString(), so overwriting gains nothing, and the guard makes the intent plainer. I'll update the comment above those loops to match.

The same branch also passes xVals to FindIntervals even though finalxVals is used there, which is probably the ordered or cleaned version built from xVals; I'll pass finalxVals instead, though how it is built still needs a check. A test should feed an equation whose point is both undefined and a jump, and assert that no exception occurs and that the point appears only once as a boundary.